Every screen that calls the backend has its own hard-coded API address, and the hosts differ between screens. We want one configurable API root that all requests use, so that pointing the app at a different backend means changing a single setting instead of hunting through every view.

Right now each view builds an HttpClient from a literal base address: one host plus a controller segment such as "AppTransactions/" or "User/". The hosts do not agree from screen to screen. In this file the two calls target "AppTransactions/" and "User/" on one host, and elsewhere the same segments point at other hosts. The values have simply drifted apart, and there is no single place to correct them. I'll read the root from the shared helper as Settings.Default.ApiUrl and append the existing segment, so every BaseAddress becomes the configured root plus "AppTransactions/", "User/" or "Settings/". I'm keeping the per-call HttpClient setup and the 256000-byte buffer exactly as they are, so the only thing that moves is the host.

The concatenation only works if ApiUrl ends with a slash. Without it, new Uri produces a wrong path, or relative requests drop the segment. Any spot that declares the address as const needs a look, because a non-constant setting probably can't be used there. The same substitution has to go into every other view and the app startup code, and files where the name Settings could be ambiguous may need it fully qualified. A test should pin down that each built base address equals the configured root followed by its segment, with exactly one slash between them.